The event coin shop tests reach the shop by a back door. They set the shop type and open tab by hand and fire the shop list request themselves, so the window opens without a player's route ever being used. The real route is the lobby's banner for the running coin event, and that route is never exercised. I want these tests to open the shop the way a player does, with the lobby banner clicked, and to check that the shop opens and the lobby closes. Coin event state must not leak from one test into the next.

Today `OpenEventCoinShop` hands the shop table bundles empty. It sets `ShopSuggestionTableManager.instance.ShopType` to `EventShop`, calls `ContentsShopManager.instance.SetOpenUITab(ShopContentMenuType.CoinEvent, -1, -1)`, sends `SendShopDataList`, and waits for `WindowType.EventCoinShop`. `StockEventCoinShop` only stocks the two products, the item and item type bundles, and the lord's nine coins, then fetches his items. None of this asks whether a coin event is running or whether the lobby shows a banner for it. A bug in the banner's click, or in how the login's coin event and suggestion data reach the client, would pass these tests unseen.

The fix is to drive the real path. The server has to say what a login would say. That means one coin event row in `GET_EVENT_COIN_EVENT_TABLE` with `event_use_type` 1, and dates wide enough to cover any run (2000 to 2100). It also means one `shop_suggestion` row of type 3 pointing at shop code 8001, which is probably the kind of suggestion the lobby banner shows for the coin event shop. The text fields need arrays of eight empty strings, like the product names, so the parser accepts them. The client then takes these through the same requests login uses: `SendGetMyItemInfo`, `SendGetEventCoinEvent` and `SendShopDataList`. The wait should hold until the coins are counted, `EventManager.instance.IsValidCoinUseEvent(CoinEventUseType.CoinEventUseShop)` is true, and the suggestion table has exactly one row. The click must not race the data.

The bundle handing has to move too. The banner lives in the main lobby, so the lobby's tables are needed as well as the shop's. Both sets are best handed in `StockEventCoinShop`, before the list request, instead of in the opener. I could keep setting `ShopType` and the open tab by hand and only add the banner data, but that would leave the code under test unused. Those settings are exactly what the banner click should produce.

Opening then becomes what a player does. I unlock the shop menu with `OpenMenus(MenuLockType.Shop)`, open `WindowType.MainLobby`, and click the `LobbyBannerElements` object through `UICamera.Click`. Then I wait until `EventCoinShop` is open and `MainLobby` is closed, and still check `ShopTopMenu`. `GetComponentInChildren` takes the first banner element it finds. That is fine with a single suggestion, but it would need a closer look if more banners were ever stocked.

The new state is a leak risk. `EventManager.instance` is a singleton that outlives a test, so a coin event left over from one test could make another pass or fail for the wrong reason. The reset alongside `SetOpenUITab(ShopContentMenuType.None, -1, -1)` should also call `EventCoinClear()` and set `eventCoinEventTableIdx` back to -1. I should still check whether other event state the banner reads needs clearing as well.

What the tests should pin down is this: after login-shaped data arrives, the lobby banner is the thing that opens the event coin shop. The shop opens with its top menu, and the lobby closes. The existing purchase and logout tests, which go through `OpenEventCoinShop`, keep their assertions on what can be bought, so they now run on the real opening path. They should still find no exceptions in the log.